The validation in the add/edit profile form tracks failures with a flag called rFieldsFilled, but the flag is set to true when a field fails. A comment has to warn readers that the name means the opposite of what it says. This makes the save logic hard to read and easy to get wrong when someone changes it. The flag should have a name that says what it means, so the comment is no longer needed. Behaviour must stay exactly the same: the same fields are highlighted, the same message is shown, and the same saves go through.

In the save handler, a local boolean starts as false. It is set to true whenever a required field fails a check. The checks are an empty nickname, an empty or non-matching profile URL, both the inventory URL and SteamID64 being empty, a malformed inventory URL without a usable SteamID64, and a bad SteamID64 when the inventory field is empty or malformed. If the flag is true, the "please fill the required fields" message appears. Otherwise the entry is saved. The flag is named rFieldsFilled, which reads like "required fields are filled", the opposite of how it is used. That is why a comment sits above it explaining the inversion.

I am going with a pure rename to AnyFieldInvalid and dropping the apology comment. I considered flipping the semantics so the flag starts true and is cleared on failure. That would make the old name accurate, but it means touching every assignment and both conditions in the apply block, which is more room for error. A rename keeps each assignment and each test exactly as it is. Only the word changes, so the logic is identical by construction.

Every use has to move together: the declaration, the five assignments, the `if` that shows the message, the `!rFieldsFilled && !FalseIsIDBroken` guard in the else branch, and the comment about FalseIsIDBroken, which names the flag when it says this never blocks a save on its own. That guard is still redundant, because the else branch already implies the flag is false. I am leaving it alone, since removing it is a separate cleanup. The same tidy-up touches other files too: a discussions link handler gets a name matching its control, with the designer wiring updated to match, and the cached right-clicked profile field gets a clearer name.

No behaviour changes, so a test only needs to pin down the existing outcomes. Empty fields show the message and save nothing. A valid nickname, profile URL and inventory URL save. An empty inventory URL with a well-formed SteamID64 also saves.